The view model has accumulated dead code that clutters it and produces compiler warnings. There are duplicated or overwritten selection assignments, an unused local in the font-size handler, and redundant locals before TryParse validation. Clean these up without changing any behavior.

In the constructor, ManualListSelected is set to 0 twice in a row. HwListSelected is set to 0 and then immediately to 1, so only the 1 matters. The font-size button handler stores MainWindow.FontSize in initialSize and never reads it again. In the setters for the debounce and shift-spread text, a local int named _ is declared and set to 0 before int.TryParse(value, out _). That local shadows the discard, so the parse result is written into a pointless variable. Without the declaration, out _ becomes a real discard.

Each of these can go without changing what the code does. The final selection values stay 0 and 1, the font size still changes by the button's Tag, and TryParse still decides whether _debTxt and _shiftSpreadTxt are set. I'm not refactoring the setters further. A quick check is enough: the selections start at their current values, and non-numeric text is still rejected.